The section comments in the library and favorites panel code carry step numbers that no longer make sense. The numbering restarts in different methods, and a "3." appears with no "2." in the same block. Anyone reading the file expects a sequence that isn't there. The comments should simply describe each section, with no misleading numbers, so the code reads cleanly and stays easy to maintain.

The panel-refresh method labels its sections "1. populate favorites" and "2. filter library". Then the helper GetAllFiles starts over with "1. recursive file search", and CreateFolderUI is tagged "2. working with Folder UI". Inside CreateFolderUI there is a "1. Creating contect menu button" and later a "3. operate collapsing using header border", with no "2." between them. The numbers cross method boundaries and skip steps, so they imply an ordering that the code doesn't follow. They were probably left over from edits.

Renumbering would just go stale again the next time someone inserts a block. Dropping the numeric prefixes and keeping the descriptive text is the lower-maintenance fix. I'm touching only the comment prefixes. I'll leave the wording alone, including the "contect" typo and the "(....)" in the menu-button comment, so the change stays purely about numbering; those can be fixed separately. No behaviour changes: LibraryPanel and FavoritesPanel clearing, the filter on _lastSearchQuery, and the menu button setup are untouched. There's nothing for a test to pin down beyond the project still building. I should also scan the rest of the file for any other numbered comments so the style stays consistent.